The download helper works, but its thread start and read loop are noisier than they need to be. The thread is built through an explicit delegate wrapper, a leftover string variable is declared and never used, the stream reads hard-code a chunk size instead of following the buffer they fill, and a comparison carries redundant parentheses. I want this tidied so it reads clearly and the read size cannot drift from the buffer, with downloads behaving exactly as before.

Right now the download is started by wrapping DownloadThreadMethod in a ThreadStart and passing that to the Thread constructor. Passing the method group directly does the same thing, because the compiler picks the ThreadStart overload for a parameterless void method. In the worker, a local html string is declared and never touched, so it can simply go. The two stream.Read calls both pass a literal 1024 as the count, separate from however the buffer is declared. If someone later changes the buffer size, these literals would silently cap each read or make it throw. Using buffer.Length ties the count to the buffer itself. The comment describes 1024-byte buffers, so the buffer is probably exactly that size today. I still need to confirm its declaration, because if it is larger, each chunk grows, and so does the amount of data between progress ticks. The parentheses around 1024 in the dataCheck test are just noise.

The other edits in the view models and the bbcode helper are the same kind of tidy-up: dropping redundant System qualifiers, declaring Match and Regex where they are assigned, and making _languageList private. I should check that nothing outside its class read _languageList. A test should download a known file and check that the result is byte-identical, that OnDownloadTick still fires with the same counts, and that setting DownloadThreadEnd still stops the loop.